Two things break in this floor class. After construction, the bar hoops (BotX, BotY, DTopX, DTopY) are not kept in sync until some change named after that bar is raised, so early edits to a bar are silently missed. After deserialization, the floor collection is not restored because it is only set up in the constructor, so `Floors` comes back null and the bar handlers are not rewired either. I want a new or loaded object to behave the same: the bars stay in sync from the start and the floor collection is always present and linked.

Right now the constructor creates the four OCHoop bars but attaches no handlers to them. The comment says it plainly: handlers on a bar are only attached inside the object's own PropertyChanged switch when a change named after that bar is raised, and the constructor raises none. So BotX_PropertyChanged and the others do nothing until someone reassigns the bar. `_Floors` is [NonSerialized] and built only in the constructor. That constructor does not run on deserialization, so the field stays null and the `Floors` getter returns it as is. Any slab added later would also lose its RebarChanged-to-SetValue link, because that wiring lives with the collection setup.

My plan is to attach the four bar handlers right after the bars are created, and to keep the switch so that reassigning a bar still rewires it. I will move the collection setup and its add/remove linking into a private InitFloors method. The constructor and an [OnDeserialized] callback will both call it. I prefer this to rebuilding the collection lazily in the getter alone, because the getter route would skip the linking logic. In the callback, I detach each bar handler before attaching it again. Whether a bar's handler list survives serialization depends on how OCHoop declares its event, which I still need to check. Doing -= then += means the handler is attached exactly once either way. I will also put a null guard in the `Floors` getter as a fallback, and I need to make sure it builds the same collection type as the field. The comment on the field needs updating too.

Tests should check three things. A freshly built object reacts when a bar property changes. A serialize/deserialize round trip gives a non-null `Floors`, and a slab added afterwards still triggers SetValue through RebarChanged. After the round trip, each bar change is handled once, not twice.